Pressing P outside an active round opens the pause panel even when there is no game to pause. Pressing P again while the game is already paused resets the pause start time, so the paused time credited on resume comes out too short. Pausing should only happen mid-round, and a repeated pause should keep the time the first pause began.

Right now the P key calls PauseGame(0) whenever it is pressed, with no check on whether a round is running. PauseGame shows pausePanel, stamps pauseTimePoint with Time.time and sets gameIsPaused. ContinueGame then adds the paused span to pauseTimeTotal using that stamp. A second PauseGame while already paused overwrites the stamp. That loses the time between the first pause and the second, and it skews pauseTimeTotal.

I'll gate the key on gameIsActive so P does nothing between rounds. Inside PauseGame I'll only take the stamp when gameIsPaused is still false. I'm putting that guard in PauseGame itself, not only at the key handler, because PauseGame is public and has a side parameter, so other callers, probably per-side buttons, can reach it too. The rest of PauseGame still runs on a repeat call, including the panel and the !isSingle branch. A test should pause twice, resume, and check that pauseTimeTotal counts from the first pause. It should also check that P outside a round leaves pausePanel hidden.